The logic-editor tests cover loading, saving and running a logic tree, but nothing exercises the editor the way a user does. The common authoring job has no coverage. In that job you open the node search dialog by right-clicking the workspace or by dragging a connection from a free connector into empty space. You type a node name and pick it. The dragged case should come out connected. Then you copy, paste and delete nodes. I want a test that drives this job through the real editor UI and its views, so regressions in adding, connecting, copying, pasting and deleting nodes get caught.

The constructor calls PlayerLoop.Reset() with no argument. Then it sets up a UIStyleColorProvider with a UIDocument. The existing tests work on m_Runner and m_Tree directly, loading and saving logic files and comparing JSON, so they never need real UXML views. A test that opens the search dialog is different. It needs the SearchDialog view loaded through Resources.Load<VisualTreeAsset>("Views/SearchDialog"). Those views live in the built player's Resources, so the loop has to be reset against the player folder.

To find that folder I start at AppContext.BaseDirectory and walk up with Path.GetDirectoryName until some ancestor holds build/player/WorldBuilder_Data. Then I pass that build/player path to PlayerLoop.Reset. I'm assuming Reset accepts a path; if it doesn't yet, that overload has to be added where PlayerLoop is defined. One edge case: if the player was never built, the loop reaches the root and GetDirectoryName returns null. Path.Combine then throws, which at least fails loudly rather than hanging. Hard-coding a relative path would be more fragile than this walk.

For the test itself, I build the editor scene the way the game does. A "Prefabs" GameObject is inactive and holds a SearchDialog GameObject with its own UIDocument, set to sortingOrder 1 so it sits above the editor. Both documents share one PanelSettings. A NodeTreeVisualizer goes on an inactive "NodeEditor" object, and I set its private fields with SetField: the dialog prefab, the logic controller and the runner. Then I activate the editor and call BuildPage with the tree's ReferenceProvider, the tree, the runner's LocationNodeFile and the page root. The visualizer probably asks for the cursor controller, mouse handler and HUD root, so I stub those in m_Provided.

The user's actions go through small helpers. Press sends a PointerDown and PointerUp pair at the centre of an element. I use button 1 on the Workspace for the right click. Choose types a name into the dialog's TextField, selects the first row of VarList and runs two frames. For the connection drag I call OnDragConnection on the Start node's first output connector with a point in empty space. Synthesising drag events would be brittle.

The test then checks each step. After the right click, VarList lists Start. Picking Start creates it. Picking Debug after the drag creates Debug, and its first input's OutputReference equals Start's first OutputGuid. Nodespace holds two children. For copy and paste, I first send a PointerEnter to NodeRoot, because the commands probably only act while the pointer is over the editor. I select Debug, run CopyCommand, deselect, and run PasteCommand. I expect a second Debug node that comes out selected, and three children in Nodespace. Last, a Delete key press on NodeRoot should remove only the pasted node. The sorted class names should then be exactly Debug and Start.

I compare NodeList contents rather than only visual children, so the test pins the model and not just the view. Other files probably need touching too. PlayerLoop needs the path-taking Reset. PlayerUICommands needs Type, Select and Dump to reach the dialog's elements. The visualizer may need to expose Workspace, Nodespace, NodeRoot and OnDragConnection publicly.